The TNT switch controller's three switches are built without being placed in a row. The door-block controller sets each switch's local position so the three sit side by side, but the TNT one leaves them wherever the shared object-creation helper puts them, which probably stacks them on one spot. The two controllers also repeat near-identical switch-building code, and that is how the TNT version drifted. I want the TNT switches laid out the same way as the door switches, with one shared setup for both so they stay consistent.

Both controllers in this level setup build three switch objects in a loop. Each loop calls thing with the "switch" prefab name and a -2f argument. It adds a switchCollider with nmb set to the index, adds a SpriteRenderer, and stores that sprite, the Animator and the Collider in the controller's switches, switchAnim and triggers arrays. The door-block loop also sets localPosition to (i - 1, 2, -2), which puts the switches at x = -1, 0 and 1. The TNT loop never sets a position. So its switches depend on whatever thing does, and that is probably the same spot for all three. Apart from the position, they differ in their names, "switch i" versus "tnt switch i", and in how the collider is wired back: controller for the door, type "tnt" plus controller_tnt for the TNT one.

The root cause is the copied loop. I want one static helper that takes the controller transform, a base name and the three arrays. It creates and positions the objects, fills the arrays and returns the three switchColliders. Each caller then does its own wiring over the result. The door caller sets controller. The TNT caller sets type and controller_tnt. I return the colliders instead of passing a callback or a mode flag because the per-controller differences are just field assignments, and a foreach over the result keeps them readable at the call site. The arrays are still allocated by the callers with size 3 just before the call, and the helper writes indices 0 through 2, so the sizes match.

The door switches keep their names, positions, nmb values and component order, so nothing about them should change. For the TNT switches the only visible difference is the new localPosition. I should check whether anything elsewhere set their positions after construction, such as a scene, prefab or other script. If something does, the two placements may conflict. It's also worth confirming that thing doesn't already place objects in a way that this overwrite would break, though the door case already does the same overwrite.

A test should build each controller and assert three things. All three arrays are fully non-null. Each switch's switchCollider has nmb equal to its index. The switches' local positions are (-1,2,-2), (0,2,-2) and (1,2,-2) for both controllers. It should also check that TNT switches carry type "tnt" and the right controller_tnt, and that door switches reference their controller.